A planet that needs a higher level than the player has should stay locked. Tapping it should show the level it needs, spend no probe and save nothing. Today a planet with no saved record looks unlocked, so its lock can be bypassed.

Right now `getPlanetData` hands back `GetDefaultData(code)` whenever `planetsData[code]` is not a Hashtable. Every caller therefore gets a record even for a planet that has never been unlocked, and a caller can't tell "locked, no record" apart from "has a record". That is probably why a planet above the player's level, such as o402 at level 1, can end up treated as open. I'll make `getPlanetData` return null when there is no stored record, and update the summary comment to match. `SetPlanetDataToStateMachine` still needs a record to configure the state machine, so there it falls back to `GetDefaultData` with `??`. That keeps its behaviour unchanged.

I'm not putting an unlocked check inside `getPlanetData` itself. Null is a clearer signal for callers. Any other callers that assume a non-null result, and the `IsPlanetunlocked` logic, still need a look. The test should pin down several things for o402 at level 1: it starts in `PSectorLockedState`, and tapping it shows an alert with " 3 " in descText. Dismissing the alert should leave the planet locked, the probe count unchanged, and o402 still unsaved after `loadData`, while o401 stays unlocked.